The TIPO_PIN enumeration that identifies each fire-prevention form has members named in several inconsistent styles: some run digits together, one uses mixed case, some carry suffixes, and the dossier entry is named after the dossier rather than the activity it stands for. The members are being renamed to one underscore-separated scheme so that each form's value reads the same everywhere. The forms container and every form panel must refer to the new names, so the project builds and each tab still opens, titles and prints the right form.

The container control treats the tab index minus one as a TIPO_PIN value throughout. It uses this in five places. It builds the dossier tab's title and tooltip when the PIN equals the dossier member. It decides tab visibility and rebuilds that title on each load. It maps each tab to its panel in a Select Case that creates ctrPratica, ctrPIN1 through ctrPIN7 and ctrStampa. It also routes printing to ctrPratica or ctrStampa. All of this goes through the old member names: Pratica, PIN1, PIN2, PIN21 through PIN25, PIN3, PIN31, PIN4 to PIN7.

The enum members are being renamed. The dossier entry becomes Attivita, since the tab really represents the activity whose code it shows. The forms become PIN_1, PIN_2, PIN_2_1 … PIN_2_5, PIN_3, PIN_3_1, PIN_4 … PIN_7. Stampa keeps its name. Once the enum changes, every reference under an old name stops compiling. This control is the densest user, so it is the main place to update. The form panels need the same treatment in their constructors. Those constructors show how scattered the old spellings were: ctrPIN21 passes Pin21, ctrPIN2 passes PIN2_SCIA, ctrPIN24 passes PIN2_4, ctrPIN3 passes RINNOVO_PERIODICO, and ctrPIN23 uses a shorter Pratica.TIPO_PIN.PIN23 qualification. Each of these moves to the matching new member, fully qualified. I will update the ctrPIN7 doc comment to name PIN_7, and I should update the other panel comments that name the old types if they no longer match.

One option is to keep the old names as extra enum members with the same values, so that nothing breaks. I am not doing that. It would leave two or three spellings for the same form, which is the confusion the rename is meant to remove. Duplicate values would also make later Select Case edits harder to read. A clean rename, with the compiler flagging every stale reference, is more reliable here.

The risky part is not the names but the values. This control assumes that tab index minus one equals the enum's underlying value. That assumption appears in the Select Case, in the index - 1 conversion for titles, in the CType for printing, and in RichiestoPIN(idx - 1, …). The rename must therefore keep the declaration order and the numeric values exactly as they are. If any member moves, the wrong panel appears under a tab, or a form's visibility comes from another form's rule, and nothing fails to compile. I will check the enum declaration for unchanged order and for no explicit value changes, and look for any persisted integers or data lookups that key on these values.

Everything else in this control stays as it is. The title text is still "Prevenzione incendi" plus "Attività " and the dossier code. The tooltip is still the dossier description. Any index outside the enum still gets an empty base control, and pages that are neither the dossier nor the print page still print nothing here. Only the identifiers change.

A test should check, for every tab index, the type of control the factory returns. That covers the dossier tab, each PIN tab from 1 to 7 including the 2.x and 3.1 sub-forms, and the print tab. It should also check that the dossier tab's title and tooltip are built from the dossier code and description. It should check that printing from the dossier and print tabs reaches ctrPratica.Stampa and ctrStampa.Stampa. Finally, each panel constructed on its own should report the TIPO_PIN value that matches its tab.